When no room attribute configuration exists for the active Revit document, this room command crashes with a null reference error and gives no useful feedback. It should instead tell the user plainly that no room configuration could be found, and stop without touching anything.

Right now the handler builds a RevitIdlingCommandData from the active document and asks GaltenixRevitPlugin.Plugin.GetCurrentRoomAttributeConfiguration for the room configuration. It then passes roomConfiguration.AllGaltenixDbAttributes straight into RoomBuilder.GetItem. If the project has no room configuration, that lookup probably returns null, and dereferencing it throws. The user sees an unhandled exception, or nothing at all, instead of a clear message. The same configuration is also used later for matching, so nothing past this point can work without it.

I'll check for null right after the lookup. On null I show a TaskDialog titled "galteNix Revit Plugin" with the localized text from Language.GetLang("LANG_UNABLE_TO_FIND_A_ROOM_CONFIGURATION"), then return. Returning early is better than carrying on with an empty attribute list, because the later matching depends on the full configuration. I still need to confirm that this language key exists in the resource files, and to see whether other commands already use the same message. A test should cover a document with no room configuration. It should check that the dialog appears, that GetItem is never called, and that the room data stays unchanged.